Under Mono, the property editors in ProtocolBuilderIDE fail when they try to toggle the read-only state of their Value property. The private field lookup finds nothing and the code crashes. The read-only lock should work on Mono just as it does on .NET, so the IDE runs on both.

Today the Value setter takes the ReadOnlyAttribute from the property's attribute collection. It then uses reflection to fetch the private instance field "isReadOnly" and writes this.ValueRO into it. There is no public way to change that attribute after it is created, so reflection is needed. On .NET Framework the field has that name. Mono's ReadOnlyAttribute probably stores the flag in an auto-property backing field named "<IsReadOnly>k__BackingField". In that case GetField returns null and f.SetValue throws a NullReferenceException.

The smallest fix is to look for "isReadOnly" first and fall back to the backing-field name through a null-coalescing lookup. This keeps .NET behaviour unchanged. I would rather not restructure the read-only mechanism itself. The same pattern appears in several sibling editor classes, so each of them needs the identical fallback. If neither name exists, f stays null and the code still throws. A test on Mono should set ValueRO, then Value, and check that the attribute's IsReadOnly matches ValueRO.